The notification tool has no program entry point or tray presence, so it cannot be launched for a list of device ids and quit cleanly. The report code also has no way to surface short messages to the user. Make it runnable from the command line, with a tray icon and an Exit option, and let the report code show brief tray messages.

The report factory in ReportNotification.Notification builds the daily report and already carries a Datalog flag for debugging events. It has no way to tell the user anything outside the report window itself, and it imports MonitorCommon.ActOneForm and MonitorCommon.Parser, which it probably no longer uses. I want a small Program that, for each id on the command line, builds a report with CreateOneDayReport and, when it is not null, queues it with NotificationService. The tray icon has an Exit item that calls PrepareExit and then Application.Exit. The factory should stay free of any dependency on the tray. So I give it a public static ShowBalloonTip delegate of type Action<string, ToolTipIcon>, which Program assigns to the icon's ShowBalloonTip.

A delegate keeps the factory usable without a UI. The catch is that it is null until Program assigns it, so every call site needs a null check, and it is set before the reports are built. I drop the two unused usings. Properties.Resources and Settings still need to be provided. In the popup form, Point becomes System.Drawing.Point to avoid a name clash. A test should check that the factory works with the delegate unset and that it calls the delegate when set.